In the example console program's command loop, each input line is split into a one-letter array named `w`, and every command handler indexes into it. The name tells a reader nothing about what the array holds, so the handlers for text, broadcast, server, send, accept, cancel and small are harder to follow than they need to be. I want the split result to have a descriptive name, with the behaviour of every command left exactly as it is today.

The loop reads a line and takes the first space-separated token as `command`. It then splits the line again with a part limit of 2 for "broadcast", 4 for "small" and 3 for everything else, and stores the result in `w`. Each case reads positional fields from it: `w[1]` as an id, an enum name or, for "broadcast", the text, `w[2]` as text or a path, `w[3]` as the extra field for "small". "server" also checks `w.Length > 2` before reading the optional payload. The only problem is readability. A one-letter name used across seven handlers reads like a throwaway, so I am renaming it to `words`, which matches what the split produces.

This is purely a rename. The split call, the ternary limits, the `int.Parse`/`long.Parse` conversions, the length guard in "server", the argument order to each `MsgSrv` method and the surrounding try block all stay untouched. I considered going further by giving each positional field its own named local, such as a peer id or a path. I'm not doing that: the index meaning differs per command, so naming fields would spread extra locals across every case, and it would change more than the readability goal asks for.

Edge cases to be careful about: every occurrence inside the switch has to change, including the `Length` check in "server", or the file won't compile. The name `words` must not shadow anything else in scope. `line` and `command` are the other locals here, and the "quit" case declares `closed`, so there is no clash. A quick manual run of each command should produce the same output as before. There is no behaviour for a test to pin down beyond that, and the compiler will catch any missed reference.